The moving-average band study's drawing code does not build cleanly against the current set of plot helpers, because its three line-plot calls no longer resolve. The study should compile again and still draw the average line plus its top and bottom bands.

The painting routine draws the moving average with `linepen`, and, when `mBandDeviations` is above zero, the TOP and BOT fields of the computed bands with `bandpen`. All three are unqualified `DrawLinePlot(p, pen, data, field)` calls. The `DrawLinePlot` overloads on the study base take colour, weight and style refs, not a `Pen`. So the pen-based form is probably an extension method, like `IStudyExtensions.DrawPointPlot`. C# only considers extension methods when the call has an explicit receiver. Unqualified, the call is matched against the base members, which now give `offset` a default, and it fails to bind.

Prefixing each call with `this.` is the smallest fix. It leaves the pens, data and fields untouched. Calling the static extension class directly would also work but is noisier. Drawing should stay the same, and the zero-multiplier skip stays as it is. The surrounding build fixes in the base and plugin study belong to the same effort. A test should check that the study builds and that the line and both bands still render when the multiplier is positive.